Nearly every caller of ChestModelPool.Instantiate has to pass an explicit null for the chest source entry, because only a few callers have one. This clutters call sites across the runtime and lab code. The aim is to let callers that have no entry omit it, with behaviour unchanged.

ChestModelPool.Instantiate(string model, Transform parent, ChestSourceDefinition entry) takes the entry as a required parameter and forwards it to Prepare(model, entry). Most call sites have no entry, and they pass a literal null. That includes the umbrella canopy and the Logo3D hologram in this file, and also the reboot arcs, fragments and shock wave, the card presentation and preview, the campfire, the remedy dome and the lab fog comparison. The trailing null says nothing useful and only adds noise.

I'll give entry a default of null and remove the explicit null from every call site that passes one. Adding a separate two-argument overload would also work, but a default parameter is simpler and keeps a single entry point into Prepare. Callers that do pass a real entry keep compiling as before. Because the default is null, every changed call still sends Prepare the same value as before, so the resulting objects and any throw on a load failure stay the same. No new test is needed. An existing check that a known model, such as VictoryUmbrella_Open, instantiates under its parent should still pass.